The crosspromo code has misspelled public names that callers and tests must type as written. Campaigns expose `isPassibleToShow`, and the link-tap report is `ReportCrossLnikTransition`. Other names are misleading: the push-campaign parser calls its entries "CrossLinks", and the Android referral lookup uses a garbled local name. Several icon loaders also build a throwaway empty Sprite before creating the real one. I want these spelled correctly and named for what they hold, with the wasted allocation gone. Behaviour must not change: campaigns show under the same rules, reports go to the same URL, and icons load the same way.

Right now, three coroutines wait on the `IconFile` download: the plain icon loader and two that set `AppIcon`. On success each does `new Sprite()` and then immediately overwrites the variable with `Sprite.Create(...)`. The first object is never used, so I'll make the declaration the `Sprite.Create` call itself. The rect, pivot and the colour/sprite assignments on the `Image` stay exactly as they are. `OpenLink` calls `Reports.ReportCrossLnikTransition`, and the push panel loop calls `pc.isPassibleToShow()`. Both are typos in public members, so renaming the definitions in the reports and campaign classes means updating these call sites in the same change, or the build breaks.

I'm doing real renames, not adding correctly spelled aliases next to the old names. The old spellings have no value worth keeping, and leaving two names would invite new code to use the wrong one. Everything that refers to them should probably be searched project-wide. That includes the tests in `CrosspromoTests`, which call `isPassibleToShow` directly and need updating. Inside `isPossibleToShow` the local `IsPassible` becomes `IsPossible`. The condition on `ShowCountPrefix` count versus `ShowCount` and `IsTimeToShow()`, the call to `markAsShowed()` and the return value are untouched. In the push-campaign parser, `CrossLinks`/`SingleCrossLink`/`NewCrossLink` become push-campaign names, because `ParseCrossLinksXML` right below already owns the cross-link vocabulary. The Android referral wrapper local gets a readable name. The class string and the `GetReferralLink` call stay the same.

Edge cases are minimal because nothing changes behaviour. Still, `isPossibleToShow` has a side effect: it marks the campaign as shown. The existing test that shows a campaign up to its count and not again within a day should keep passing unchanged under the new name. That test, plus a clean compile, is what should pin this down.